Restore and backup don't agree on what a lost connection is. Restore checks for an HTTP "server not available" value, while backup checks the delta handler's own "connection lost" value. A dropped connection, or having no internet at all, can therefore go unnoticed during restore. When that happens, restore does not wait and retry, and it may give up on files it should keep for later. Both paths should treat these cases the same way.

Restore currently decides whether to wait in three places. After Server.GetFilesToRestore returns null, it compares Server.LastErrorType with HttpErrorTypes.ServerNotAvailable. It also ends the per-thread do-while when thread.DeltaHandler.ErrorType equals that value, and in RestoreOneFile it keeps the file, clears its in-progress mark and sets _isConnectionLostException when that same value is seen. Backup compares against DeltaHandler.ErrorTypes.ConnectionLost instead. So one condition is spelled two ways, and a "no internet" failure has its own code (11), which none of these checks catch.

I'm settling on FailedBackupErrorType.ConnectionLost as the single value everywhere. I'm also making NoInternetConnection an alias of ConnectionLost, so a missing network takes the same wait-and-retry path without adding extra checks at each call site. The cost is that anything switching on both members, or persisting the value 11, probably breaks or changes meaning, so I still need to search for those. I also need to confirm that Server.LastErrorType and DeltaHandler.ErrorType now actually return this enum. Once nothing in this file refers to Common.Networking, its using directive can go.

A test should make GetFilesToRestore fail with a lost connection and with no internet, and check that WaitWhileConnectionLost is reached. It should also check that a file whose restore fails with no connection stays in _fileList with OnRestore cleared.